CartoTIFF builds its map tiles on the Web Mercator grid (EPSG:3857), but there is no way to turn a latitude/longitude into Web Mercator metres east and north of 0,0, or to turn those metres back into a position. Separately, the UTM zone lookup treats the coordinate's latitude and longitude as radians, while positions are held in degrees, so it picks the wrong zone and central meridian. Both conversions need to give correct, round-trippable results.

Today `GetUTMData` sets the false northing from the sign of `e.lat`, then runs `RadiansToDegrees` on `e.lat` and `e.lon` before working out the zone and central meridian. Callers build an `EarthCoordinate` in degrees (51.45, -3.0, for example), so that extra conversion multiplies an already-degree value by about 57 and the zone arithmetic goes wrong. The sign test still works, but the comment claiming lat is in radians is misleading. I'll use `e.lat` and `e.lon` directly and drop the radians wording from the comment.

For Web Mercator, the grid maths already lives in `TileCoordinate`. At zoom 0 the single tile spans `scalefactor` units, and that whole tile covers 2πR with R = 6378137. I could code R·lon and R·ln tan(π/4 + lat/2) directly, but reusing the zoom-0 tile position keeps the metres consistent with the tiles CartoTIFF actually draws. Easting is (column/scalefactor − 0.5)·span. Northing is (0.5 − row/scalefactor)·span, because tile rows grow southward. The inverse builds a `TileCoordinate` from those fractions and asks it for `EarthCoord()`. Near the poles the Mercator northing diverges, so how `TileCoordinate` handles extreme latitudes still needs a look.

The test should pin down three things. For 51.45118221, -3.0, easting should be -333958.472 and northing 6701494.045, to 3 decimals. Longitude 180 at the equator should give 20037508.343. The round trip back to lat/lon should match to 9 decimals. Any other caller of `GetUTMData` that passes radians would now break, so I'll check them.